The saved-form report presenter does not compile cleanly. It has no handler for the view's request to renew the lock on the report the user is working on. It also carries using directives for namespaces it no longer needs, such as the SaveResults, Options and CheckSums events namespaces. The presenter should build and answer the lock-renewal request explicitly. Until real lock handling for saved reports exists, that request should fail loudly rather than appear to succeed.

The presenter in Allabex.Svod.DomainPresenters.Presenters.Report.SavedForm works against an IReportView2. That view probably exposes a request to renew the report lock, and the presenter is probably expected to subscribe to it, but it has no method of the matching (IReportView2, ViewEventArgs) shape. I still need to check where the subscription is wired, in this file or a base presenter. The file also imports Allabex.Svod.DomainObjects.SaveResults, Allabex.Svod.DomainObjects.Options and Allabex.Svod.Views.Events.CheckSums, which nothing in it seems to use. Dropping them removes dead dependencies, and possibly broken ones.

I could write a real lock-renewal routine, but nothing here tells me how a saved report's lock is held or extended. A guessed implementation, or a no-op, would let the user believe the lock was renewed when it was not. I will add a private handler next to the one that loads saved-form files. It throws NotSupportedException with the message "The lock of a saved report is shown in no part". That keeps the contract satisfied and makes any real call visible. The risk is that the view may raise the event during normal use, where an exception would reach the user. I need to check how the view raises it and whether its caller routes errors through ErrorHelper.

The same effort touches other files. Several presenters and tasks get their unused usings trimmed. The report-calculations model gains CreateSavedFormRow, ProcessMainSavedFormRows and CreateReport, which likewise throw NotSupportedException. The CheckSums presenter now calls BackgroundOperation on ReportTaskListPresenter instead of OnGroupOperation. A test should confirm that the solution builds and that raising the lock-renewal request throws NotSupportedException with exactly that message.